Several methods in the UserData class use throwaway local names such as `_data` and `temp`, which say nothing about what they hold: life save data, a currency entry, a level statistics entry, a Facebook friend ID. Anyone reading the save-parsing and virality code has to work out the meaning from context each time. Please give these locals descriptive names, with no change in behaviour.

Today `ParseLife` pulls `data["life"]` into a local called `_data` and passes it to `instance.life.LoadFromSave`. The money reader loops over the parsed money object with `temp` and converts `temp.Value` to an int. The level statistics builder loops with `temp` and pushes `temp.Value["level"]` and `temp.Value["bestScore"]` into a per-level array. `GetViralityFriend` takes the first entry of `viralityFriends` into a string `temp`, checks it against `notAppInvites`, and recurses, adds it, or returns it. None of these names tells the reader what the value is. I rename them to `lifeData`, `currency`, `levelData` and `friendID`.

This is a pure rename of locals and loop variables. Each new name has to be used at every reference within its own scope and must not shadow anything else in those methods. The loop over `moneyResult` still returns on its first iteration, and the recursive call in `GetViralityFriend` stays as it is. I am not touching that logic, because mixing behaviour changes into a naming cleanup would make review harder. No other files reference these locals. Success is that the project compiles and that save loading and friend selection behave exactly as they did before.